The test helper that claims to return "the lines `show` would print" keeps its own copy of the filtering and formatting, and it has drifted. It lets whitespace-only texts through and leaves line breaks inside a text as they are. As a result, tests can pass or fail on output the real `show` command never prints. Tests should check exactly what `show` prints, from one definition of that output.

Today the `show` case in Program walks SceneOrder, takes every UnityEngine.UI.Text, and keeps those that are enabled, on an active object and whose text is not null or whitespace. It prints `name: text`, with carriage returns stripped and newlines turned into " / ". TestScene.Shown writes the same query again, and the copies differ. It uses IsNullOrEmpty rather than IsNullOrWhiteSpace, and it does no newline handling. Its active check on the scene-order object is the same as checking the text's own object, so that part agrees. A test can therefore expect a line `show` would skip, or expect a raw multi-line string that `show` would flatten.

I'll move the query into a public Program.Shown that yields the formatted lines in scene order. The `show` case will just print each line, and TestScene.Shown will join them with "\n". Keeping the rules in one place means they can't drift again. I'm leaving the filters exactly as `show` has them now, since the command is the reference. Existing tests that use TestScene.Shown probably need a look in case they depended on the looser copy. A test should cover three things: a whitespace-only text is left out, a text with "\r\n" comes out joined by " / ", and a disabled text or one on an inactive object is excluded.